The SQLiteHelper constructor's open-flags parameter is named just `F`. That tells callers nothing, and it reads badly in the comment about reused connections and when passed as a named argument. The parameter should get a descriptive name so the constructor documents itself. Its type, default value and behavior stay the same.

Today the SQLiteHelper constructor takes a database path and a SQLiteOpenFlags parameter called `F`, which defaults to ReadWrite | Create. Under a lock on ConnDic it looks for an existing connection for that path. Only if none exists does it create a new SQLiteConnection with those flags and register it. The comment already warns that a second helper for the same path ignores the flags. With a one-letter name, that warning and any call site using a named argument are harder to read. I'm renaming the parameter to `openFlags` and updating the comment and the `new SQLiteConnection` call to match.

The type, the default and the reuse logic stay exactly the same, so positional callers are unaffected. The rename only changes the parameter's name. Any caller that passes it by name as `F:` breaks at compile time, so the rest of the project still needs a search for such uses. The same cleanup is probably being done elsewhere, such as a sort variable getting a clearer name. A test would only need to confirm that constructing with explicit flags, and reusing an existing path, behave as before.